Anywhere the app creates a new subfield or information item, the caller has to remember to fill in the item list and the data bytes itself, or later code hits nulls. A new subfield or item should be usable as soon as it is created, so callers only set what depends on context.

The structure-apply step trims `_field.SubFields` to the requested counts. It pads with new `SubField`s, each given a fresh `InformationItems` list. Then, per subfield, it trims or pads items, and each new `InformationItem` is given an empty `Data` array plus `ParentFieldNumber`. The loop reads `subFields[i].InformationItems.Count` right away, so a null list would throw. That is why this caller fills both defaults by hand, and every other place that builds these objects probably does the same.

I would rather the model types own their defaults: an empty item list and zero-length data. Then this code can drop those initializers and keep only `ParentFieldNumber`, which depends on the field. Before removing them, I need to confirm that `SubField` and `InformationItem` really initialize those members. Other creation sites should be checked too.

A test should grow and shrink the counts and check three things:
- new subfields have non-null, empty item lists;
- new items have zero-length data and the correct parent field number;
- surplus entries are removed.